The summary comments on the math helpers (PowerOf2, VolumeToLocalPosition, LocalToVolumePosition) restate formulas, input ranges and sample values that belong to the code itself. They should be short statements of purpose that cannot drift out of step with the implementations.

Right now each summary does more than name the purpose. PowerOf2's comment claims a valid range of n from 0 to 31 and gives 256 and 65536 as examples. VolumeToLocalPosition spells out "voxel / size - 0.5 per axis" and the endpoint mapping. LocalToVolumePosition gives "(local + 0.5) * size". These are promises about behaviour that the comments cannot enforce. If the body changes, for example the shift, the centring or the range handling, the comment quietly becomes wrong, and callers read the comment rather than the code. I don't want to check each formula against its body and keep them in sync. I'd rather cut each summary back to what the method is for, and keep the useful cross-reference that LocalToVolumePosition inverts VolumeToLocalPosition.

The signatures and bodies stay the same, so behaviour does not change. Other helper files probably carry the same kind of over-specified comments and should get the same trim. A round-trip test of VolumeToLocalPosition followed by LocalToVolumePosition, plus a few PowerOf2 values, would pin down the contract that the removed text described.